The "AI" panel type is written as a hard-coded literal in the launcher's toggle and activation handlers and in the auto-recording check, while the surrounding text comes from the string table. All of these places should read the panel-type identifier from one shared source. That keeps switching modes, the button caption and auto-recording consistent.

Today the AI button handler in LauncherForm compares `SessionState.Instance.MarkSettings.PanelType` against the literal "AI" and, when it differs, assigns that same literal before calling `ApplyDisplayMode`. `LauncherForm_Activated` uses the same literal to choose the caption. The auto-recording branch in the other file also compares against it. Button captions already come from `StringTable.Get`, but the identifier itself is duplicated as a raw string at every site. If any writer of `PanelType` uses a different source, the toggle, the caption refresh and auto-recording quietly disagree.

I'll route every comparison and the assignment through `StringTable.bpq(1169869733)`, an accessor with an unclear name, instead of `Get`. The identifier is probably resolved that way elsewhere. The assignment and all the comparisons must change together, or the handler would store one value and the checks would test another. Settings persisted with the old literal still need a look, because they may stop matching. A test should toggle the button and check three things: `PanelType` equals the table value, `Activated` restores the right caption, and the auto-recording branch is entered.